The quasi-permanent eccentricity distribution ignores the imperfection direction chosen for the current calculation and always falls back to the global setup value. When the direction differs from the setup default, EccTot1iQp comes out wrong. The quasi-permanent path should use the same direction as the rest of the calculation.

In this method, when both qpY and qpZ are non-null, the code calls GeometricImperfectionCalculatorEc2.DistributeEccentricities with MySetup.ImperfectionDirection. A local imperfDir is already in scope and probably holds the direction actually in effect for this case, for example a per-angle or per-case override. Reading straight from MySetup means the quasi-permanent eccentricities can be spread along a different direction than the main design eccentricities, which leads to inconsistent EccTot1iQp values. I will pass imperfDir instead. MySetup still goes through as the setup argument, and the angle and the two ColumnsCalculatedEffects.None arguments stay as they are.

The parallel service-side calculation has the same pattern in its CorrectImperfectionsDueToDirection call and switches to its local imperfectionDirection, so both paths stay consistent. When qpY or qpZ is null, EccTot1iQp keeps its previous value, and the handling of infinite eccentricity after the call is unchanged. A test should set imperfDir to a value different from MySetup.ImperfectionDirection and check that the quasi-permanent eccentricities follow imperfDir.